The UI handler that clears the pressure labels decides what to do by comparing the sub-index against the bare number 111111. Nobody can tell what that number means or keep it in step with the code that sends it. The check should use the shared, named meaning for "data cleared" instead, so both sides stay in agreement.

Right now the handler returns early under some condition. Otherwise, when testIndex equals currentTestIndex and subIndex equals 111111, it calls ClearLabels. Only a comment says what 111111 means. The sender probably uses the same literal somewhere, or a value defined elsewhere, and nothing ties the two together. If the sentinel ever changes on one side, the labels silently stop clearing.

The LoggingDb namespace already has ImpOperationType, which includes DataCleared. I'll import that namespace and compare subIndex with (int)ImpOperationType.DataCleared. I'll also reword the comment to name the enum member, not the number. I prefer the existing enum over a new local constant because a local constant would just move the magic number. I still need to check that DataCleared's underlying value is 111111, or that the sender uses the enum too. Otherwise this quietly changes behaviour. A test should raise the event with the current test index and the DataCleared value and confirm the labels clear. It should also confirm that other sub-indices and other test indices leave the labels alone.